The flow view only accepts protocol channels of the concrete CChannel type. Any other channel kind derived from CChannelBase either fails a cast or is silently skipped. Such channels should appear as standalone nodes and as group members just like ordinary channels.

Right now FVMemberChannelModel takes a WeldeNor.CChannel, and its copy constructor casts copy.RefNode to CChannel. The base FVChannelModel also takes CChannel and casts RefNode to CChannel for Name, RoomLocationID and LocationID. The callers do the same. FVResourceInitializer.CreateChannel takes CChannel. The node-building loops cast to CChannel. AssetAllocatedHandler and the group-removal code test `is CChannel`. FVLazyMemberChannelVM uses `as CChannel`, which turns any other channel type into null. As a result, a channel that derives from CChannelBase but is not a CChannel throws or gets dropped.

I'll widen all of these to CChannelBase rather than add a separate model per channel subtype. The members used here are Name, LocationID, RoomLocationID, FVDimensions and DataType, and those probably live on the base already; I still need to confirm that. The doc comments naming CChannel need the same update. One edge remains: FVLazyMemberChannelVM's `as` still yields null when the node is not a channel at all. A test should build a flow view containing a non-CChannel channel, both standalone and inside a group, and check that each gets a node with the correct Name and LocationID.